The test comments that trace each SQL statement back to its source still cite "Public.3.cs" with line numbers (47, 49, 157, 113). That file is being renamed to a descriptive name for the recalculation logic. Once it is, these references point at a file that no longer exists, and anyone following them from the tests to the production code will get lost. The comments should name the file under its new name, keeping the same line numbers, so the trail from test to code stays intact.

These tests run SQL statements that mirror the production recalculation code: joined UPDATEs between NSPG_A_A105000 and NSPG_A_A105080, the FormAt-based loss split on NSPG_A_A109000, and Jet's round on NSPG_A_A100000. Each block carries a comment citing "Public.3.cs" and a line number. That name says nothing about what the file holds. It is being renamed to Public.Recalculation.cs, probably as one part of a partial class split up by concern. The comments are the only link from test to source, so they have to follow the new name.

I am keeping the line numbers as they are: 47, 49, 157, 113. That assumes the rename leaves the file's contents alone. I still need to open the renamed file and confirm that those lines really hold the joined update, the FormAt split and the round call. If the content has shifted, a correct file name paired with wrong line numbers misleads just as badly. I considered dropping the line numbers entirely, since they rot easily. But they are precise and cheap to check, and changing the comment style is outside this change.

Nothing about how the tests run changes. The SQL, the Set calls and the assertions stay identical, including "7", "300", "10", "-308.64" and the half-cent case expecting "0.12". I should also search the rest of the test project, and any docs, for other mentions of Public.3.cs, so no stale reference survives elsewhere. No new test is needed. The existing assertions already pin the behaviour, and rerunning them confirms the edit is comment-only.